The networked player class has grown into one very long file. The multi-frame sequences for emotes, mounting and dismounting a dinosaur, putting on a clothing combo and equipping a gun are written inline next to the RPC handlers that trigger them. Their bodies run to hundreds of lines, and the clothing one repeats the same block several times. As a result the file is hard to read and hard to change while the pickup and HUD work goes on.

The file should keep only the entry points and their guards. Players must still see exactly the same behaviour. The file should also stop depending on the line-drawing library directly.

Today each entry point here starts a private coroutine defined a few lines below it: `_doEmote`, `_dismountOverTime`, `_mountOverTime`, `waitThenEquipClothingWithDescriptor` and `waitThenEquipGunWithDescriptor`. The entry points hold the real gating. Emotes run only if `IsAlive()` and not `MovementLocked()`. Mount and dismount check `IsOnDino()`, `_mounting`, `isDead` and a non-null `photonView`. The coroutines hold the sequencing: animator triggers, frame waits, renderer toggles, `SetDino`, the `MountDino` RPCs, clothing instantiation and weapon inflation. The clothing routine repeats the same facial-hair setup three times, and it has two near-identical branches for the replace and fresh-instantiate cases.

That sequencing is what makes the file unwieldy. The only reason the file imports Vectrosity is the `VectorLine` lookup in the gun-equip routine. The class is already `partial`, so the natural cut is to leave each entry point and its guard where it is. Only the coroutine it starts changes: `DoEmoteRoutine`, `MountingRoutine` for dismounting, `RidingRoutine` for mounting, `WearClothingRoutine` and `EquipWeaponRoutine`. With the gun routine gone, the `using Vectrosity` line can go too. `UnityEngine.Rendering` and `UnityEngine.Profiling` may become unused here as well, and that still needs a look.

I considered breaking the long bodies into smaller helpers inside this same file. That would not shrink it, and it would keep the Vectrosity dependency here. Keeping the guards in this file is deliberate, because the `_mounting` check happens before a coroutine is started, not inside it. One signature does change. The mount routine now receives the player's and the dino's position and rotation, captured at the moment `MountOverTime` is called. The dismount routine keeps the same five arguments as before. The dismount routine's name reading as "mounting" is a bit unclear, so I will double-check that the call sites pair with the right routines.

The new routines have to carry over the invariants the guards here rely on. The most important is that `_mounting` is set at the start and cleared at the end on every path, including when the mount sequence bails out because the player died or got movement-locked. Otherwise no later mount or dismount passes the guard. Several other behaviours also need to survive:
- The emote cleanup resets `victoryPunchAnimation`, both `DinoEmote` bools and the sneak effects.
- The gun routine destroys itself if `this` or `transform` is null.
- The clothing routine restores night vision and re-sends `SetWeaponCounts`, which honours the infinite-ammo preference.
- The gun routine sends `EquipGunWithDescriptor` to others only when `myPlayer == this`.

Beyond this file, the new routine methods have to exist with exactly these parameter lists, probably in another part of the partial class. Whatever now owns the `VectorLine` creation needs the Vectrosity import. The master-client `MountDino` RPC on the arena is still expected, so the mount routine must keep sending it.

Tests should pin down the following:
- An emote on a live, unlocked player plays and then clears its animator bools.
- Mounting sets the current dino, enables the dino arms and sends both `MountDino` RPCs.
- Dismounting restores the saved pose and ends with no dino.
- Any mount or dismount leaves `_mounting` false afterwards.
- Equipping a clothing combo over an existing item deactivates the old object and parents the new one under the body pivot.
- Equipping a gun not already carried replaces the current weapon and leaves `amAlreadyEquippingWeapon` false once drawn, while the already-carried path only re-arms and triggers the draw.